The viewport code that keeps the scroll position from running past the sheet origin gets its distances from the cell-size calculator. That calculator is now meant only to measure how much room a page (chart) sheet's content takes in a pane. The distance from the drawing origin to a viewport corner should come from the shape-layout side, with the anchor points passed read-only, so the clamping behaves as before and still builds.

There are two places here, one for rows and one for columns. Each builds an anchor point from the viewport's top row or left column and its offset. It then asks CellSizeCalculator.GetDistance for the width and scaleY between GrapeCity.Spreadsheet.Drawing.AnchorPoint.Origin and that point, passing scaleX and true. If origin minus y (or x) is larger than that distance, the coordinate is clamped using a rounding that goes away from zero. Both anchor points go in by ref, so the helper could in principle change the shared Origin. Origin is probably a static member that nothing should be able to change.

CellSizeCalculator is shrinking to a single job: MeasureFittedContent for page-sheet extents. Its callers elsewhere move to that method, so GetDistance should not live there. ShapeResolver already handles paper and anchor layout, so I will take the distance from ShapeResolver.GetAnchorDistance, passing both points with in. I keep the argument order, scaleX and the trailing true exactly as they are, and I leave the clamping comparisons alone. A test should check that scrolling above or left of the origin still clamps to the same pixel values for both axes.